In the troop upgrade menu, the Skills tab's Life figure can go stale. After a power orb is used on the Orbs tab and the troop's level-up screen is closed, the old Life from when the menu opened can still appear on screen, even though the Skills tab has not been visited. Hidden tabs should show nothing. Opening the Skills tab afterwards should show the troop's current health, so players are not shown outdated stats.

The orb test opens the upgrade menu on the second card, bumps right to the Orbs panel, and walks the pad to use a power orb. It then waits until the hero record's Power orb count changes. It never looks at what the other tabs show afterwards. In the harness setup, each tab panel is created and wired to its tab, but nothing switches it off. Every panel, Skills included, is probably live at once, so the Skills panel's Life text, filled when the menu opened, stays on the screen dump with the old value.

The setup will deactivate each panel when it is built, so a panel shows only while its tab is on. I would rather do that than have the test ignore inactive text, because the screen then matches the game. The test pins down both halves. Before anything changes, I take the Skills panel from the Skills tab button's ActivatedPanel and save its Health title text. After the orb, I wait for the LevelUpMenu, then press confirm at most five times until the upgrade menu is on top again. At that point the screen text must not contain the saved Life after ": " and before a line break; that pattern is probably how the dump labels values. Two right bumpers from Orbs must make Skills the active panel. Its Health title must then start with the localized current Health() followed by a space.

Edge cases: the level-up screen may need more than one confirm, hence the bounded loop. If the Life value does not change, the second check is weaker, but the first still holds.